The parallax background in EnvironmentController breaks when a layer is scaled or its origin is not at x = 0. Copies spawn in the wrong places and leave gaps or overlaps, and the number of copies does not fill the visible area. Repeated tiles should line up seamlessly at any scale and starting offset.

The update loop computes a `scaledWidth` for each `ParallaxRepeater` item. It uses that value to work out `currentIndex` relative to `item.initialPosition.x`. The tile count, though, is computed as `size / item.width`, which uses the unscaled width. A scaled layer therefore gets too many or too few copies for the span it has to cover. When a copy is instantiated, its x is set to `i * scaledWidth`, which ignores the item's own starting x. The index math treats the original position as the origin, but placement treats world zero as the origin, so any layer that does not start at zero ends up shifted.

I'll make both places consistent with the index calculation. The count will use `scaledWidth`, and each copy will be placed at `initialPosition.x + i * scaledWidth`. y and z already come from `initialPosition`.

A test should use a layer with a non-unit scale and a non-zero initial x. It should check that neighbouring copies touch exactly, and that the indices from `startIndex` to `endIndex` cover `size` around the camera.